In the print wizard, after a user reorders the grid columns, the preview grid can show wrong widths. For example, the user moves the list's last column to the top, picks All Pages and prints. When the preview fetches its page again, some columns carry another column's width instead of their own configured one. Each column should keep the width stored for it in the grid column metadata, whatever order the user arranges. A test should lock this in.

When the print framework applies the saved layout to the preview grid, it walks the columns and resolves loColumn by key. It uses that column to set Hidden from moSelectedColumns, which is correct. It then sets the width through loBand.Columns[i], though. That indexes the band's column collection by loop position rather than by the column being handled. Once the user has reordered columns in the wizard, position i and the column looked up for the metadata probably no longer match. So a moved column, and every column it shifted, get another column's width when the layout is rebuilt on re-fetch.

The simplest fix is to set the width on loColumn, the same object whose Hidden flag is already set from its key. That ties width to identity, not to position. I could instead try to keep band order and metadata order in sync. But that fights the reordering the wizard exists to allow, and leaving the other lines alone keeps the change small. Hidden columns should still get their width, so later unhiding shows the configured size.

I'll add a test that opens the wizard on the Columns page. It selects the last item in ulsvColumns, clicks ubtnFirst, sets uosScope to All Pages and advances. It hooks InitializePrint to use a PreviewPrintController so nothing goes to a printer, then prints. Afterwards, every GridColumnMetaData for the Document type's grid must match the width of the band column with the same ID. Moving the last column to the top shifts every position, so the test covers all columns.